Files the runtime kit copies into `.agent-runtime/` are hashed as raw bytes when they are written. Verify probably does not read them the same way, so a binary tool or a text file with a byte-order mark may fail to match its recorded hash even though nothing was touched, or a real change may be missed. Running verify on a freshly written kit should report nothing, and changing a single byte in a kit file should be reported as `modified`, however unusual the file's contents are.

In `RuntimeKitWriter`, each kit file goes into the manifest as a `ManifestFile` whose hash comes from `FileOutputService.HashBytes(File.ReadAllBytes(...))`, with `CanTouchExecBit: true`. The entry does not say the file is binary, so verify probably treats it like emitted editor output and reads it as text before hashing. For plain ASCII scripts such as `run-job.sh` the two hashes agree. A file with invalid UTF-8 or a leading BOM would probably hash differently after decoding, which would give false findings or hide real ones.

The smallest fix is to mark kit entries with `IsBinary: true` where the manifest is built. Verify can then compare bytes to bytes, using the same hashing the writer uses. I keep the hashing in the writer as it is. I prefer marking the entries over making verify guess from file contents or from the `.agent-runtime/` prefix, because the writer already knows these are copied verbatim. I still need to check that verify honours `IsBinary` for manifest entries.

The existing runtime-kit test is where I pin this down. The image gains `tool.bin` with bytes ff fe 00 01, which is not valid UTF-8, and `bom.txt` starting with ef bb bf, so the kit has four files instead of two. `HeadlessMode.Verify` on the fresh target must return 0. Then I rewrite `tool.bin` with its last byte changed. Verify must then return 1 and print exactly "modified .agent-runtime/tool.bin" followed by "verify: 1 bulgu.". The later stale-removal step drops `old.sh`, so the kit then has three files rather than a single one.